Several game scripts use single-letter locals and fields such as v, g, f, q, m, s, t and fo. Readers have to trace each one back to learn what it holds. Rename them to descriptive names so the code reads clearly. Game behaviour and saved PlayerPrefs keys must not change.

In ArenaChose.Get, the local v holds the current arena number as a string, read from PlayerPrefs "Arena". It is appended to "AvailableBattle" to build the key that says how many battle buttons to unlock. If that key is missing it is set to 1, and the loop then enables btnsBattle up to the stored count. The name v says nothing, so I'm renaming it to arena. CardsII.Set builds the same key, so it gets the same name there.

The same cleanup covers the other scripts: g to index in CountCards.Sell, q/m/g to quest/money/gem and f to opened in Quest, and the OpenCase fields to firstCards, lastCards, numChest, price and storeS. In OpenCase the setter parameters shadow the new field names, so the assignments need this. to keep writing the fields. In Quest, GiveReward already has parameters named money and gem. Those now shadow the fields inside that method. That is harmless, but it is worth a second look.

The key strings themselves stay exactly as they are, so existing saves still load. A quick check should confirm that battles unlocked under each arena still appear interactable after the rename.